The spawner throws a NullReferenceException when counting spawned children by key if a child's spawnable Key is null, which is reachable when a spawnable has no key set. Both the capacity check and the per-key count should tolerate null keys and keep counting.

Today both counting paths call child.GetComponent<AbstractSpawnable>().Key.Equals(key). If a spawned child's Key is null, that instance call throws before any comparison happens. The capacity check is guarded by SharedMapCapacity short-circuiting, and the count method by key == null, but once a real key is passed and the child's own Key is null, the count crashes. The fix is to switch to the static object Equals(a, b), which handles a null on either side: two nulls compare equal, and a null against a non-null compares unequal. I prefer this over adding a null-conditional with a fallback, because it keeps the same Equals semantics when both keys are non-null. The GetComponent call can still return null for a child with no AbstractSpawnable. That case is separate and stays unchanged. A test should fill the holder with children where some have a null Key. It should assert that counting by a concrete key skips those children without throwing, and that the capacity check still reaches MapCapacity(key) correctly.